Toggling a data item between control and indicator still tests and sets data accessor directions with CommonModel.Direction's ReadOnly and ReadWrite. The shared code now describes accessor direction with NationalInstruments.SourceModel.Direction, so this toggle must use that type for the read-only/read-write flip to keep working.

The method finds the single data accessor of the default data item and flips its direction. When readOnly is false and the accessor is ReadOnly, it becomes ReadWrite. When readOnly is true and the accessor is ReadWrite, it becomes ReadOnly. Every other direction is left alone. After that the property change is enlisted with "ControlIndicatorChange". The neighbouring code that uses this model is moving to SourceModel.Direction, where read-only maps to Output, write-only to Input and read-write to InputOutput. So this code has to use the same values or it will stop compiling or compare the wrong enum. I write the type fully qualified as NationalInstruments.SourceModel.Direction. Both namespaces are imported in these files, and another file adds a Direction alias for exactly this reason, so the bare name would probably be ambiguous here.

The logic itself stays the same. Output becomes InputOutput when the item is made writable. InputOutput becomes Output when it is made read-only. Input, which is write-only, and any other value are still left untouched. A test should check both flips, that an Input accessor stays unchanged, and that the property change is still enlisted for every single-accessor case.